When an address string holds several "/param = value" pairs, extracting one parameter's value returns everything up to the next occurrence of that same parameter, or to the end of the string. Other parameters that follow leak into the result. The extracted value should stop where the next parameter marker begins.

The helper finds sSearchFor in sAddr (case-insensitive) and takes the substring after it into sRet. It then cuts sRet at the next place the same marker appears. Markers are probably distinct per parameter, so that cut almost never happens. The value therefore runs to the end of the string and swallows every parameter after it. The value really ends where any next "/<param> =" marker begins.

My plan is to look for the next " =" in the remainder, then search backward from there with LastIndexOf('/') to find the slash that starts that parameter's name, and truncate at that slash. If there is no " =" or no slash before it, iId stays negative and the whole remainder is kept. Edge cases: a value that itself contains " =" or a '/' before the next marker would cut in the wrong place. The " =" search would be culture-aware and case-sensitive, not ordinal. Tests should cover a middle parameter, the last parameter, and a parameter followed by an unrelated one.